The HAL event wrapper classes in the hardware abstraction facade name manager interfaces such as IWriteImageManager by their short names. These names are ambiguous, or resolve to the wrong type, once certain using directives are dropped or other namespaces bring in clashing names. Every wrapper should point unambiguously at the intended Syrora.MpHal manager interface so the facade builds reliably.

The write image wrapper stores an IWriteImageManager in a field. It takes the same short-named type in SubscribeToEvents and UnsubscribeFromEvents, and it attaches and detaches handlers such as OnWriteImageStatusChanged and OnWriteImageError. Which type that short name means depends on the file's using directives and the enclosing Galmeria.Phoenix.BusinessLogic.HardwareAbstractionFacade namespace. At least one sibling file is commenting out two Syrora.MpHal usings, so short names are fragile here. A facade-side type with the same name would also probably win name lookup over an imported one.

I'll write the full path global::Syrora.MpHal.DeviceUpdateManager.IWriteImageManager on the field and on both method signatures. I'm choosing this over adding or reordering usings or using an alias, because the global:: prefix cannot be hijacked by any enclosing or imported namespace. Method bodies and event wiring stay the same. The other wrappers (medium detection, in-situ audiometry, device data update, feedback path analyzer, HI connection) need the same treatment. Callers that pass these managers still need a look to confirm their types match. A build is the main check. A simple subscribe/unsubscribe test with a fake IWriteImageManager should confirm that handlers still attach and detach.